One test mixes the fresh-global-scope checks with a separate claim: a card unsealed before any save of the faction's cards exists shows as new. That claim should be its own named test on clean card storage. Then a failure points at the right behaviour, and the check no longer depends on whatever state the shared global scope holds.

Right now the test first asserts that GlobalScope starts with zero progress points and the "first_castle" tutorial not passed. Then, after a comment, it takes GlobalScope.FractionCardsProgressService, unseals one "medieval" card and asserts that NeedsReveal is true. That last part only holds if no save of medieval cards exists in the global service's storage. The shared service may have been touched by other tests in the same run, so the claim is fragile. It is also hidden inside a test whose name is about something else.

I'll move it into its own [Fact], named after the behaviour. It still touches GameFixture.Session so the game data is loaded. It builds a FractionCardsProgressService over a FileLocalStorage in GameFixture.NewStorageDirectory(), with GlobalScope.GameDataManager, so the "no save yet" condition is guaranteed. The test should pin down two things: TryUnsealRandomFractionCards succeeds with exactly one card, and that card needs a reveal.